The role choice menu shown at first launch has blank labels: the Enterprise and Carrier options, the "don't ask again" toggle and the OK button show no text in any language. They should show the same localized wording as the main scene's role panel, e.g. "Unternehmen", "Betreiber" and "OK" in German.

The scene setup registers Canvas/TipMenu only to hand the object to RoleCheckUI as tipMenu. Nothing ever gives text to enterpriseText, carrierText, the StopPromptTog label or btnGo's Text. A dump of the menu lists those nodes with no string, and the current tests even expect a bare "carrierText". The main scene's role panel already has localized entries for these four labels, keys 0045, 0046, 0050 and 0051. So I bind each TipMenu label to the same key with T entries right after the TipMenu registration. That is better than adding new keys or setting strings in RoleCheckUI, because both places then stay in step across languages. The menu is probably inactive until it is shown, so the text should take effect when it appears. I still need to check that T handles that.

The tests should pin the German texts under the TipMenu tree after the menu shows. They should also check that the default language's carrier label reads "运营商用户" after btnCarrier is toggled on.